Settings written with the option names that 066 uses, such as Force, NoReorganization, UseDIDefault, Foreground or Background, are not recognised by our option enums, so they cannot be read. Those names should be accepted and mean the same as our existing members, and existing names and values must keep working.

Today the first enum ends at Ask. The role-direction enum offers only FromGamToKB (0), FromKBToGam (1) and Both (2). So a value spelled the way 066 spells it, like CompleteReorganization or EXPORT_THEN_IMPORT_BACKGROUND, probably fails when parsed by name. I considered a translation table in the code that reads these settings. Adding enum aliases is simpler: each 066 name becomes a second name for an existing value (Force and CompleteReorganization for Create, No and NoReorganization for None, UseDIDefault for UseEnvironmentPropertyValue), so no stored number changes and name parsing works without extra code. The Yes/No/Ask enum elsewhere gets UseKBDefault in the same way.

The catch is that an aliased value has several names. ToString may return either name, and Enum.GetNames or GetValues will list duplicates. Any code that prints these values, fills a dropdown or round-trips them by name still needs a look. Tests should check that each alias parses to the intended member, that the old names still parse, and that the role values stay 0, 1 and 2.